In races with more than one AI opponent, only the last enemy keeps its size and AI settings; the earlier opponents lose theirs. Every enemy snail should keep its own configured size and AI behaviour, so that multi-opponent races play as designed.

The loop over `enemies` in RaceController builds a `Snails` entry for each opponent. Inside that loop it also reassigns `enemySizes` and `enemyAIPropertys` to fresh lists on every pass. Each pass therefore throws away what the earlier passes added. After the loop both lists hold at most one entry, the one for the last enemy, while `this.enemys` holds all of them. Any later code that indexes the size or AI lists per enemy probably gets mismatched or out-of-range entries; I still need to check how those lists are read.

The fix is to create both lists once, before the loop, next to where `this.enemys` is created. The loop then only appends. I'd rather do that than key sizes off `Snails` objects, since the parallel-list structure is already used elsewhere. A test should set up a race with two or more enemies with distinct `SizeScale` and AI settings. It should check that both lists have one entry per enemy, in order, matching each enemy's settings.